The routine converters (the class-routine converter here, and the date-routine one alongside it) use parameter and local names that don't say what they hold. The source unit is called `xpc`, the flag meaning "the caller passed arguments" is called `found`, the copy of the argument list is `internal_list`, and the resolved enum value is `spc`. Anyone reading or extending these switch statements has to work out each name's meaning from context. I want these converters to read clearly, with names that describe their role. Behaviour and generated output must stay exactly the same.

In `ClassRoutineConverter` there are two `getCode` overloads. The one that takes an `ExprNode argList` keeps a second reference to the list, calls `PushChain` on `Options` when the list is non-null, and then calls the bool overload with true or false depending on that second reference. The bool overload looks up `name` in `funDelphi`, casts the index to `ClassRoutine`, and, if the flag is set, pops the argument count and detaches that many nodes. It then switches on the routine and finally pushes the text, either as a plain name or with a type. None of this is wrong. The names just obscure it: `xpc` for a `SourceUnit`, `found` for "arguments were supplied", `internal_list` for the first argument node, and `spc` for the routine.

I will rename them to `unit`, `hasArgs`, `first` and `routine`, and update the summary comment so it says "When hasArgs is false". `DateRoutineConverter` has the same two overloads with the same names, so I'll rename there too, including every `EmitStatement`/`Indent` use inside its switch cases. That keeps the two converters consistent. There are probably other sibling converters built the same way, and they are worth a look afterwards. I'm keeping this to a rename rather than restructuring. Folding the two overloads together, or dropping the redundant `first` copy, is tempting. But the existing comments say the separate reference deliberately decides the branch independent of what `PushChain` stores. Changing that is a behavioural decision and doesn't belong in a readability pass.

The risks are mechanical. A missed occurrence would fail to compile, which is easy to catch. The bigger danger is a rename that lands on an identifier with another meaning. `routine` and `unit` must not shadow any field or member of `TranslatorBase`, and that needs checking. The overloads are told apart by their third parameter type, `ExprNode` versus `bool`, so renaming parameters doesn't change overload resolution. Callers pass arguments by position, so they are probably unaffected. Any caller using named arguments (`xpc:` or `found:`) would break, and I should search for those.

To test, the existing conversion tests should pass unchanged. For a few class and date routines, called both with and without arguments, the emitted C# text, the pushed type, and the "Unsupported function or procedure" warning for an unknown name should match what is produced today.